When a trend's pen times have been saved for synchronization but no pen bounds were saved, the stored time point is ignored and the current time point is used instead. The saved time should be restored whenever pen times exist, whether or not bounds changed. A limit switch alone should still keep the current time.

Right now, once the method finds a MistimingHolder for TrendInfo.Id, it works out itemCountGreaterThanZero before the holder is reset. That flag is true only when both mistiming.PenBounds and mistiming.PenTimes are non-empty. So if the user changed only the time range, with no bound change, the flag is false and the caller keeps currentTimePoint. The saved time is quietly lost. The time point should depend only on whether times were saved. Bounds have nothing to do with it.

I'll base the flag on PenTimes.Count > 0 alone and update the comment to match. The loop that applies PenBounds stays as it is. An empty bounds list just means nothing is applied there. A test should check three cases. Times only should give the stored time. Bounds only should give currentTimePoint. Both should still give the stored time.